When a text span explicitly sets its underline style to None, the CoreText attributed string still draws a single underline. Such a span should render with no underline, so that removing an underline behaves as users expect.

The code adds an underline attribute whenever `ShouldSerializeUnderlineStyle()` or `ShouldSerializeUnderlineThickness()` is true. Inside that block it treats `TextLineStyle.Double` as a double underline and everything else as `NSUnderlineStyle.Single`. A span whose style is serialized as `TextLineStyle.None` therefore falls into the else branch and gets a single underline. The same happens when only the thickness is serialized while the style is None. That is the bug.

The smallest fix is to guard the single-underline branch so it only applies when the style is not None. In that case no underline attribute is added for the range. I'm leaving the outer condition alone because thickness may still matter for styles other than None. I should probably check how other `TextLineStyle` values such as dotted or dashed map, since they still fall back to single here. A test should build spans with None, Single and Double styles. It should check that None yields no `UnderlineStyle` attribute on its range, and that Single and Double still produce the matching value.